The Pinch property on ReactiveTouch builds each end-of-frame sample as `no<int, bool, float>` and then reads `touchCount`, `multiTouching` and `span` from it. It is unclear whether that type exists with those members, so the property probably does not compile. Pinch should compile and keep reporting span changes only between comparable frames.

Right now Pinch samples TouchCount, MultiTouching and MultiTouchSpan at every end of frame and pairs consecutive samples with Buffer(2, 1). It keeps a pair only when the finger count matches, both frames are multi-touching and the span differs. It then emits the span difference one frame later. The filter logic is sound. The trouble is the sample type: `no<int, bool, float>` is an unclear name, and the lambdas read named members from it that a generic triple probably does not declare. That blocks the property, and maybe the whole script, from building.

I'll build the sample as an anonymous object with exactly those three member names. The compiler then infers the element type through Select, Buffer, Where and Select without any new declaration. I could declare a small struct instead, but that adds a type used in one expression. Named value tuples may not be available in the project's language level. The cost is one small allocation per frame, which is acceptable here. Nothing else should change: the Where condition, DelayFrame(1), caching in _pinch and AddTo(this) stay as they are. A test should check that no value is emitted across a change in finger count or while only one frame is multi-touching. It should also check that a real span change arrives one frame late as the newer span minus the older one.